This small console app publishes a PersonaCreated integration event for each name passed on the command line, but the web application it builds is never started. Hosted services and subscriptions never run before publishing. The app should run as a live host while it publishes, then shut down cleanly.

Right now the program builds a WebApplication, registers Convey messaging and calls UseConveySubscriber().SubscribeIntegrationEvent<PersonaCreated>(). It then resolves IBusPublisher and publishes one event per argument. Because the host is never started, no hosted services run. Anything the Convey messaging setup probably does in background services, such as opening connections or wiring the subscription, likely never happens. Publishing then goes to a bus that was never brought up. When the loop ends, the app is just disposed.

I don't want to call app.RunAsync(), because that blocks until shutdown and the loop would never run. Instead I'll use StartAsync before publishing and StopAsync after the loop. Kestrel would otherwise bind its default localhost:5000, so I'll add "http://127.0.0.1:0". Port 0 lets the OS pick a free loopback port, so two runs at once won't fight over a fixed port. Nothing else should need to change. To test it, I'll run with a couple of names and check that each event arrives on the bus and that the process exits on its own.